Wiring pointer events onto the hand-built UI is done several different ways across the host builders. Some places use a BaseEventData helper wrapped in lambdas. Others declare local Add functions copied from file to file, or build EventTrigger entries inline. The test helpers Press and Click are also private to one test class. I want one shared way to attach enter, click, exit and drag handlers, so each builder reads the same. I also want the tests to share the input helpers instead of redefining them.

Today this file calls OptionTrigger, which lives in the option builder, takes a UnityAction<BaseEventData> and forces every call site to write a discard lambda such as `_ => click.OnCursolIn()`. Elsewhere the same job is done by local `Add(EventTriggerType, Action)` functions duplicated in at least two builders, plus an inline entry for the save/load button. They all do the same thing: make an EventTrigger.Entry with the eventID, add a listener and append it to the object's EventTrigger. I'll replace them with one shared helper, Trigger(GameObject, EventTriggerType, Action), in the common part of the Host builders. Taking a plain Action lets call sites pass method groups like btn.CursolIn directly, with the BaseEventData discarded inside. Keeping the BaseEventData signature would preserve the lambdas the refactor is meant to remove.

One edge: the drag wiring currently calls AddComponent<EventTrigger> on the list, while the other sites use GetComponent. Trigger probably uses GetComponent, so that path needs a look to make sure an EventTrigger is still added there first. Otherwise GetComponent would return null and reaching its triggers would throw. OptionTrigger gets deleted once nothing calls it. Alongside this, Press and Click move into the shared test base, each gaining an intAfter frame count that defaults to 1. Tests should confirm that the enter, click and exit events still reach the same handlers on the treasure open button and the level-up items.